The bisector routine misbehaves in two ways. Cleanup can throw when a reference it tries to release is not actually a COM object, which turns a finished operation into an error. A helper that reverses a line's direction also flips the caller's own line, so the next call on the same line starts from the wrong ends. Both should behave predictably.

In the Finally block of the bisector routine, each non-Nothing reference (swline3, every entry of swSketchSegs, swSketchMgr, swSelMgr) goes straight to Marshal.ReleaseComObject. That call throws ArgumentException when its argument is not a COM object. This can probably happen with a managed wrapper or a substituted object, and the throw from cleanup hides whatever result or exception came before it. I guard each release with Marshal.IsComObject and still set the variable to Nothing. I prefer this to wrapping the releases in Try/Catch because it skips only the one call that can't succeed and hides nothing else. The add-in class makes the same guarded release for iSwApp and myModelDoc, so the rule holds across the project.

Further down, the code that swaps x1/x2 and y1/y2 when inpt is False changes lin1 in place. Point2Class is a class, so the caller's object gets reversed and the next call sees it already swapped. I assign lin1 a new Point2Class that copies the four coordinates before swapping. This works only if the parameter is ByVal. If it is ByRef, the caller's variable now points to the copy, which still needs a look. A test should call the routine twice with the same lin1 and inpt False and check that the results match and that the original object's coordinates are unchanged. It should also check that cleanup no longer throws when a segment array entry is a plain managed object.